Helper routines for buffers and strings across Module1 have meaningless short names like fsv, fpq, fqx and fpp, so call sites such as dataEncrypt are hard to read and review. They should get descriptive names that say what each does, with behaviour unchanged.

In dataEncrypt, the working buffer is obtained with fsv(dlen + 16), zeroed, filled from data, and released with fpq once the padded result is copied back. From that usage, fsv allocates and fpq frees. The same pair appears in DesEncryptString and DesDecryptString, alongside fqx, fpp, fqt and ftd for string size, c-string access, assignment and clearing, plus fgw and fgx for hex conversion, while IsNumberString uses fqw for indexing. Because the names carry no meaning, every reader has to infer them again from context. I am renaming them everywhere rather than adding thin wrappers, because wrappers would leave two names for the same helper.

This is a pure rename. Sizes, the dlen % 8 padding logic and the return value of dlen + num stay as they are. Because the class is partial, every other file that calls these helpers has to be updated in the same change, or the project will not compile. A successful build, plus the existing encrypt/decrypt round-trip checks giving identical output, should be enough to confirm the change.